In the Lieng game scene's message handling, two local variables have misleading names. The value read from position 1 of the card info is called a defeat type but is passed to FlipCard as a point value. The next player to act is called `nextTo`. Readers misread what these values are. Names should match their meaning, with no change in behaviour.

In the card-info branch, the code reads `listInfo[1]` into `_defeatType`, collects card ids from indexes 2 to 4, and hands both to `FlipCard`. The value is probably the player's hand point that `FlipCard` shows, not a defeat type, so I am renaming it `myPoint`. I should check the parameter name inside `FlipCard` to confirm this reading. In the turn-transfer branch, `listStringTo[1]` is the user passed to `SetOnTurn`, so `nextTurnUser` says what it is. `nextTo` sits next to `userTo`, `plusTo` and `minNextTo`, which makes it look like another bet amount.

Both variables are local. Nothing outside these blocks refers to them, so renaming changes no logic and needs no edits elsewhere. I am leaving the indexing and casts alone. For testing, existing flows for card reveal and turn passing should behave exactly as before.